In the robot reset routine, the two step handlers have names that describe each other's job. The one that starts the reset is called "check state", and the one that polls for IDLE is called "reset". The arm-home routine's final handler is called "find name" but only logs the robot state. Please make these names match what the handlers do, with no change in behaviour.

In the reset Monitor, the RobotReset step is bound to fCheckRobotState. That method actually calls robot.RobotReset() and logs that the arm is starting its reset. The CheckRobotState step is bound to fRobotReset, which waits until the robot is not busy, is not INITFAIL and is IDLE. So the step order is right and the wiring runs the right code. Only the method names are swapped, which makes both the Run/End chain and the method bodies misleading. In the arm-home Monitor, fFindName only writes the robot state to Trace, and nothing in it finds a name.

I'll rename rather than swap method bodies, because the bodies are already tied to the right steps. I give each method the name of its body, then update the two Run/End calls so each step still calls the same code. The RobotReset step reaches the method that issues the reset, and CheckRobotState reaches the IDLE poll. I also rename fFindName to fLogRobotState and update the End call. Timeouts and step enums stay as they are. These handlers are private, so callers outside the class are probably unaffected, but I'll check for reflection or string references to the old names. A test should confirm that the reset is issued before the state poll and that Monitor returns the same statuses as before.